In ConnectWindow, the AddButton helper names its local button variable with a single letter, b. That makes the helper harder to read and search than the rest of the class. The name should be descriptive, and the buttons must look and behave exactly as they do today.

AddButton builds a flat-styled Button with white text, a dark green background, a height of 34 and a right margin of 8. It sets the border colour, wires the Click event to invoke the passed action, and adds the button to the given FlowLayoutPanel. The only problem is readability: the local is called b, which says nothing, and the name gets repeated across several statements. I am renaming it to button. A longer name like connectButton would be wrong, because the helper makes every button in the panel.

This is a pure rename inside one method. The variable is local, so no callers or other members depend on it. Every property value, the delegate wiring and the add call stay the same. A test could still pin down that each button added to the panel keeps its text and runs its action when clicked, but the rename does not change behaviour.